The extra-feature promotion code in the Billing namespace names the cost interval enumeration only as Enumerators.CostIntervalTypeEnum. With new domain and registrar code arriving that works alongside the SOLTAVIK.Base namespace, which also has an Enumerators namespace, that bare name probably no longer resolves to one type and the project may stop compiling. The promotion engine's Create method and both reader-to-object mappings should refer unambiguously to the Helm core cost interval enumeration. Behaviour, stored values and signatures must stay exactly the same, so existing callers keep working.

Today the Billing promotion engine takes an Interval argument in Create typed as Enumerators.CostIntervalTypeEnum. Its two read paths, the single-promotion lookup and the loop that fills ExtraFeaturePromotionsRef, cast rdr("Interval") to that same bare name. The Promotion class has the same pattern in its Friend constructor and its Interval property. The bare name only works while exactly one Enumerators namespace is in scope. The ProfileItemEngine counterpart is being switched to Base.Enumerators.DataTypeEnum, and the new Domain class imports SOLTAVIK.Base. So there are two Enumerators namespaces, Base and Helm.Core, and the short name is ambiguous, or at least fragile, depending on the project-level imports.

I will qualify every use as Core.Enumerators.CostIntervalTypeEnum. Inside Namespace Billing this should still resolve through the SOLTAVIK.Helm root, and it matches how Promotion is being updated. I could remove the ambiguity with an Imports alias or by reordering project imports instead. But an alias would be a per-file convention that no other file follows, and changing project imports could quietly shift other bare references. Explicit qualification at each use costs little and says plainly which enum is meant. The cast from the reader stays a plain CType on the same integer column, so persisted values and the enum members are unaffected.

Besides this file and Promotion, other files in the project that still write a bare Enumerators.CostIntervalTypeEnum or Enumerators.DataTypeEnum probably need the same treatment. I should search for them rather than rely on the compiler stopping at the first error. There is little runtime behaviour to test. The real check is a clean build of the whole project. I would also want a round-trip test: create an extra-feature promotion with a given interval, read it back through both the single and the collection path, and confirm the Interval value is unchanged.